The drawing application's command classes are cluttered with casts that add nothing. Section views are recast to IDrawingView before getRootHatch or getDesign, part and assembly instances to ViewDesignInstance before getView, a Sequence to Container before isEmpty, and a mediator to Mediator before isActive. Similar casts appear across the drawing app. They make simple conditions hard to read and hide what each check actually tests. I want these casts cleaned out so the code reads plainly, with every command behaving exactly as it does now.

Today the commands in this file reach members through explicit casts to types the variable most likely already is. A section view is stored as ISectionView but recast to IDrawingView before getRootHatch and getDesign. ViewAssemblyInstance and ViewPartInstance are recast to ViewDesignInstance before getView. The result of getCurrentVersion on a thumbnail is recast to HistoryThumbnail. A Sequence is recast to Container before isEmpty, an IAlignedView to ISheetInhabitant before getSheet, CalloutAnnotationMediator to Mediator before isActive, and the view session to IEngineeringSession before getCurrentVersion. These casts make conditions such as the sheet equality check in the alignment command much harder to read than the logic they hold.

The cause seems to be a habit of casting every call to the type that declares the member, whether or not the static type already exposes it. Because each of these names the declaring supertype, the cast is an upcast. It compiles to nothing useful and cannot fail at runtime. My plan is to drop each one and call the member directly on the variable. I am not adding helper methods or wrapper accessors, because the type hierarchy already provides everything needed. The only thing to confirm is that each static type really inherits the member: ISectionView from IDrawingView, the instance classes from ViewDesignInstance, IAlignedView from ISheetInhabitant, and so on. If the compiler accepts the call without the cast, the member resolves to the same declaration.

Some spots need a closer look. One is the HistoryThumbnail cast on getCurrentVersion. It only stays an upcast if getCurrentVersion's declared return type already has getRepositoryReference. Otherwise it was a downcast that could have thrown, and removing it would change the code's meaning, so I need to check the declared type. Another is sectionView.getHatch((IMember)member), where member is an IDesignMember. If getHatch has more than one overload, removing the cast could pick a different one. I need to check that only one overload applies. The third is the equality test on the template versions. There I turn the casts in Equals((object) ...) into a plain Equals call. If RepositoryVersionReference or RepositoryReference declares a typed Equals overload, the call could bind to it instead of the object override. I need to check that it does not, or that both give the same answer.

The same cleanup applies in other files of the drawing app. It removes Control and EngineeringBrowser casts on the browser, Container and iterator casts in the sheet and inhabitant loops, (object) casts before null checks, and Container casts on the annotation holder collections. The (object) casts before null checks matter only if a type overloads the equality operator. I will check that before removing them, so the null checks keep doing plain reference comparison. Comments that describe behavior stay as they are, because the behavior does not change.

For verification, a build is the main guard, since a missing member turns into a compile error. The behavior should still be covered by tests. Hatch properties should get the root hatch of a section view, or the member's hatch for a part instance. The BOM-related availability check should return true for an instance in a section view of an assembly and false otherwise. The template-change comparison should report a difference only when the version references differ, both for file references and for repository references resolved through the current version. The alignment toggle should be allowed only when the view and its reference view sit on the same sheet.

Taken together, this is a readability change with no intended runtime effect. The risk sits in the few places where removing a cast could change which overload is called or hide a downcast. I will check those before calling it done.